In the scene data the builders produce, a check point gate's facility job is not tied to the gate it serves. The check point queue's slot creator is also added with default settings, so people don't line up in a sensible place in front of the check point. The gate's job should work for that gate. Its queue should start 2 m in front of the check point and space people 0.8 m apart, so queues look and behave right.

Right now the "CheckPointGate.m_facility" entry builds a PAXFacilityJobCheckPoint facility for passengers and luggage and sets its m_parking to the owner's VirtualParking, and nothing more. The job never learns which check point it belongs to. "Queue.m_slotsCreator" only calls AddWired for a DefaultQueueSlotCreator and leaves every field at its default. The start point, direction, spacing and segmenting of the queue are therefore whatever the component defaults to, which probably lines people up on top of the check point or in the wrong direction.

For the gate, I wrap the existing facility in the CheckPointJob helper in the passengers builders. That helper stores an m_checkPoint serialized property pointing at the owner's CheckPoint, the same way the new Entrance facility does. Reusing the helper keeps one way of binding a job to its check point. The m_parking setup stays inside the wrapped expression, so it still runs first. One thing I should check: CheckPointJob replaces m_facilityJobSerializedProperties with a fresh list, so anything set there earlier would be lost. Facility probably sets nothing there, but it still needs a look.

For the queue, I cast the AddWired result to DefaultQueueSlotCreator and set its fields. m_start is (0, 0, -2), which is 2 m in front, on the side the CheckPointStaff nodes treat as the approach (-z). m_direction is (0, 180, 0). m_slotsDistance is 0.8, m_maxAngle is 90, m_segmentsCount is 2, and m_testMultiplier is 0.8. A test should pin down that a built gate's facility carries m_checkPoint equal to the owner's CheckPoint, and that a built queue's creator has these exact values.